The built-in symmetric crypto code in SBCryptoProvBuiltInSym does not build. In the two Rabbit block routines, the call that turns the cipher output back into four uints cannot be resolved. The Rabbit path needs to compile and give back the B0–B3 values from Rabbit_Cipher correctly.

Both Rabbit routines follow the same steps. They pack B0..B3 into Src with UIntsToBlock16, run SBRabbit.__Global.Rabbit_Cipher on the context, then unpack Dest back into B0..B3 and release both arrays. The unpack step calls BlockToUints16 unqualified, and that name does not resolve in this class. The helper lives in SBUtils.__Global, and some other calls here already reach that class by its full name, as with ReleaseArray. A sibling GOST file has the same fault with BlockToUInts8.

I qualify the call as SBUtils.__Global.BlockToUints16 in both routines. That matches the style around it and needs no using directive that might change how other names resolve. I will check that the name's casing matches the declaration in SBUtils. UIntsToBlock16 stays unqualified, so I still need to confirm it resolves, probably as a class member. A test should encrypt a known Rabbit vector and check that B0..B3 come back as the expected words.